Code comments across the codebase cite internal work-item numbers such as "AB#609" and "AB#722". These references mean nothing to readers without access to that tracker, and they clutter the explanations. Remove them everywhere and keep the explanatory text intact.

In AppTiles, the CSS comment inside the style string literal explains the aligned grid. It describes 168 px columns, a 160 px tile with its margins, no gap because of the Chromium 80 floor, and an incomplete last row that starts under the first column. It also carries "AB#609" next to "choix de Lemaire". The tracker number adds nothing a reader can act on. The rationale is already in the prose, so I drop only the reference, keep the attribution to Lemaire, and leave the wording and the rest of the string untouched. Since this is text inside the emitted style block, the rendered CSS rules stay identical.

The same cleanup goes through the other components: StatsStyles, StatsHeatmap, StatsVariation, PadClock, TouchDialog, CustomerSearch, ZBreakdownTable and others. Where a reference starts a sentence, as in TouchDialog's "AB#156 :", the text after it needs its capital letter restored. In StatsVariation I also drop the "R15" tag sitting alongside AB#722. Nothing here changes behaviour, so no test applies beyond checking that the build still works and that a search for "AB#" finds nothing in comments.